The internal class that manages SignalR client channels is named `SignaRProvider`, which is a typo for "SignalR". The misspelling makes the type hard to find by search and looks sloppy next to `ISignalRProvider` and `SignalRClient`. It should be spelled correctly everywhere it is used.

Today the factory picks between two setups. When `versionManager.SignalRClientPerRobot` is set, it builds one channel per robot key; otherwise it builds a single channel named by `settings.LicenseKey`. Both branches construct `SignaRProvider`, which implements `ISignalRProvider` and holds a list of `SignalRClient` instances. The only problem is the missing "l" in the class name and its constructor. Behaviour is fine. I'm renaming the class and constructor to `SignalRProvider` and updating both construction sites in the factory. None of the logic, arguments or channel selection changes.

The class is `internal`, so references outside this assembly are unlikely, though an `InternalsVisibleTo` test assembly might reference it. I still need to search the whole solution for `SignaRProvider`, including tests, mocks, DI registrations, log messages or string-based type lookups, and update each one. A plain build should catch every compile-time reference. The existing tests that cover per-robot versus license-key channel creation should still pass unchanged apart from the name.